In the coin target ball's drop handling, the spawned coin explosion particle is held in a variable called `temp`. That name tells a reader nothing about what it holds. The variable should have a name that describes it, in line with the naming cleanup going on across the gameplay scripts. Gameplay behaviour must stay the same.

When a coin ball drops, `TargetBallCoin` works out `tier` as `extraCoinWhenDropped` plus `GameManager.CoinBallExtraCoin`. It instantiates `coinExplosionParticle` at the ball's position, using the prefab's rotation, and calls `SetParticleToTier(tier)` on the result. Then it fires the `MissionCollectCoin` score event and awards the coins. The result is stored in a local named `temp`. That name says nothing about the object, and similar placeholder names such as `ayy`, `input` and `index` are being replaced in other scripts in the same pass.

I'll rename the local to `coinExplosion`. It is only used on the line after it is created, so nothing outside this method depends on the name and no other file needs to change. The instantiate arguments, the tier value, the event name and the `ExtraCoin` call all stay as they are. No new test is needed. The existing coin-drop behaviour should still show the same particle tier and award the same coin count.